The flicker audit still uses its own small helpers: a phase-marker call and a frame probe that is built from the output folder path. The other diagnostic audits, such as the zoom-smoothness audit and preview sizing, are moving to shared named helper objects with consistent handler names. The flicker audit should follow the same pattern, and its probe should work from the reader window itself. What it records must not change: the same stage labels in the same order, the same transitions JSON, and handlers that are always detached. Baseline and non-baseline runs must behave exactly as they do now.

The flicker audit writes a short marker at each stage by calling FlickerPhase(output, label). It does this for "fixture", "transitions complete", "complete", and for every non-baseline scenario from "rapid Enter" through "worker cancelled". For each search target in 1, 2, 3, 30, 35 and 0, it builds a FlickerFrameProbe from the output path. The probe is seeded with the current thumbnail children and search overlay markers. Its OnViewChanged and OnRendering methods are hooked to viewport.ViewChanged and CompositionTarget.Rendering before the selection changes, and they are unhooked in a finally block.

The zoom-smoothness audit is being restructured. Its counters and closures move into a sampler object that holds a diagnostics session, and it is hooked up through sampler.OnViewChanged and sampler.Sample. Preview sizing is also moving into a sizer object. Left alone, the flicker audit would be the one audit whose probe knows only a folder path. I want its recorder built from the window (new FlickerRecorder(this)), so it can read window state directly rather than having it passed in piece by piece. The handler names should say what they do: ViewChanged for the view event and RecordFrame for the per-frame callback. FlickerPhase becomes WriteFlickerStage, which says plainly that it writes something.

One option is to keep the old names and change only the constructor argument. That leaves the flicker code reading differently from its neighbours for no gain. Another option is to push everything into the diagnostics session the zoom audit now uses. That is a larger move than this audit needs, because its stage-marker and JSON logic is self-contained. So I am renaming the members and changing what the recorder is built from, and leaving the audit's control flow alone.

The recorder no longer receives output. Whatever it wrote using that path now has to reach the folder some other way, probably through the window. I need to check the recorder's definition and confirm that frame output still lands in the same folder. The beforeThumbnails and beforeMarkers initializers stay, so the recorder must still expose those fields under the same names. WriteFlickerStage must keep the (output, label) signature, because every call site passes the same arguments as before.

The attach and detach pairs need care. The += in front of the try and the -= in the finally must name the same method group. Otherwise a handler stays attached and the next target counts frames twice, which the existing comment about failures warns against. The stage labels must stay exactly the same text and in the same order. Any tooling that reads the stage markers depends on that. Baseline runs skip the scenario block, so they must still emit "fixture", "transitions complete" and "complete". The transitions JSON is written before the baseline branch, and that does not change.

To check this, I will run the audit once with --flicker-baseline and once without. I will compare the sequence of stage markers and the shape and count of entries in flicker-transitions.json against the current run. Each transition should get frame records from exactly one recorder, and frame counts for the later targets should not grow in a way that suggests leaked handlers. The source SHA256 check at the end must still pass.